The batch-upload write-back code parses the web ids, versions and client ids that the server returns with an extension method from ZenrarenCommonHelper. Other modules each use a different helper for the same job: ServerAstrictIntToInt, ToInt32, ToDecimal, ToInt. Because of this, the same string can be read in different ways depending on where it lands, and this file depends on a helper assembly that nothing else here needs. All server-string-to-number parsing should go through one shared conversion, with the same result wherever it is used.

In this file, each write-back method takes a list of results from the server. Each result carries strings such as webId, version and clientId. The method finds the matching local record, copies the parsed numbers onto it, and saves the record through MethodFactory. Every parse goes through Parseint, which comes from ZenrarenCommonHelper. That is the only reason the file imports that namespace. Payment basic settings and other payments are matched on i_web_id against the parsed webId. Sale packages and discount packages are looked up by item.no and only get a new i_version. Cashier ways store the version in i_yhq_version. Coupon types are found by the parsed clientId and then get both i_web_id and i_version.

The real problem is outside this file. The same kind of conversion is written several ways across the modules. The base-data coupon code uses ServerAstrictIntToInt and ServerAstrictDecimalToDecimal. The member-commission code uses ToInt32 and ToDecimal. The discount-scheme code uses ToInt. I can't assume these agree on empty, null or malformed input. A version that one path reads as 0 might throw or read differently on another path. I want one conversion everywhere, and GarviTro.Common offers ConvertStringToInt and ConvertStringToDecimal, so I'm standardising on those. I'm not adding yet another wrapper, and I'm not keeping Parseint as the canonical helper. The GarviTro namespaces are already imported across these modules. ZenrarenCommonHelper only shows up here, so dropping it reduces dependencies instead of spreading them.

The change in this file is mechanical. I swap the using directive and replace each Parseint call with ConvertStringToInt, keeping the same arguments and targets. I'm not touching the lookups, the continue and return control flow, or which field receives the version. The other modules need the same treatment in their own files. I'll also need to search the rest of the project for remaining Parseint, ServerAstrictIntToInt, ToInt32 and ToInt uses on server strings. I'll also check whether anything else still references ZenrarenCommonHelper before the package reference can go.

The edge cases depend on what ConvertStringToInt returns for input it cannot parse, and I still need to look at its body rather than assume. The comment on the payment basic settings loop says a local record whose web id was never set matches no entry. Whether that holds depends on how the conversion handles an empty or missing webId compared with the value an unset i_web_id holds. If the new helper returns 0 where Parseint did something else, or the reverse, an unset local record could suddenly match an unparseable server id. Versions have the same concern. A failed parse that used to throw would now silently write a default version, and the reverse is possible too. Whitespace, leading signs and values outside int range are worth checking for the same reason.

The coupon-type path is a little different. The parsed clientId is passed straight into GetCouponsTypeModel, so a changed default could make it look up a record by that default key. I need to confirm what that lookup returns for the default value.

Tests should pin the conversion itself first: a normal numeric string, empty string, null, non-numeric text, and surrounding whitespace, each with the expected int result. Then a write-back test for the web-id-matched paths. It should show that a local record with no web id is not matched by an entry with an empty or garbage webId, and that the matched record ends up with exactly the server's version and web id. A coupon-type case should confirm the web id is written onto the record found by clientId. A cashier-way case should confirm the version lands in i_yhq_version and i_version is left as it was.